Several spots in the shared business and data access code use names that say the wrong thing. In the image-update routine, the per-callback progress share is stored in a variable whose name reads like a count of total updates. Data access classes for tracks, app locations and sponsors call their loaded records "sensors". The speaker cleanup takes a parameter called "participants", and the speaker–event relation code uses placeholders like "eventView2" and "list2". These names make the code harder to follow and invite mistakes. Each should describe what it actually holds, with no change in behaviour.

In the image-update method, the code computes `1f / updateList.Count` and stores it in `oTotalUpdates`. Every manager callback then reports `++currentUpdate * oTotalUpdates` to `progressReporter`. There are seven callbacks, one each for events, participants, exhibitors, speakers, sponsors, app locations and news. The comment above the variable says what it means: with 4 pending records each step is 0.25, so the reports are 0.25, 0.5, 0.75 and 1.0. The value is the share of progress per update, not a total, and it is not a count. The name suggests the opposite, and its "o" prefix has no clear meaning. Anyone reading the multiplication in the delegates has to go back to the definition to see why it works.

I want to rename it to `progressPerUpdate`, which states what the multiplication needs, and update all seven uses in the delegates together. I considered folding the seven near-identical delegates into one shared helper, since the code invites that. But that changes structure and would hide any real behaviour question inside a refactor. This task is only about names, so I keep every expression the same apart from the identifier. The status text, the `currentUpdateForEntity` counter and the `DeleteUpdates` calls on finished records stay as they are.

The same kind of naming drift exists elsewhere, so I am fixing it alongside. The track, app location and sponsor access classes load their views into `allSensors`, and the sponsor download loop uses `sensor` as its loop variable. These become `allTracks`, `allAppLocations`, `allSponsors` and `sponsor`. `DeleteSpeakerWithoutRelation` takes `List<UserView> participants` even though it checks speakers through `GetEventIdsForSpeaker`, so the parameter becomes `speakers`. That method is private, so its callers are in the same class. I still need to check whether any of them pass the argument by name, because a named argument would break on a parameter rename. In the speaker–event relation code, `eventView2` holds a `UserEventView`, not an event, so it becomes `relation`. `list2` becomes `relationsToSave`, and in `DeleteRelationsForSpeaker` the list and loop variable become `relations` and `relation`. I also need to confirm that none of these new local names clash with an existing variable in the same scope.

On edge cases, a rename does not change the arithmetic. If `updateList.Count` were zero, float division would give infinity rather than throw, in both the old and new form. Whether something earlier in the method returns before that point still needs a look. It is not something this change should alter. The comment's assumption that each manager calls the delegate exactly once per record also stays in force. If a manager calls it more or fewer times, progress would overshoot or fall short of 1.0 just as it does now.

Beyond the identifiers, I should review the nearby comments so none of them still refer to the old names. Some of the other files' comments are in German or French. I leave them alone unless they name a renamed variable.

For tests, the point is that behaviour does not move. A test of the image-update routine with four pending records, using a fake manager that calls the delegate once per record, should see the progress values 0.25, 0.5, 0.75 and 1.0. It should also see the "n / total" status strings counting up per entity type. For the data access classes, tests should confirm that only rows whose `FK_Event` matches the event are returned, and that an empty table gives an empty list. For the relation code, a test should confirm that existing relations take the user's `SortNumber` and that missing ones get new rows.